The background-worker type is being renamed from LORRAVIABackgroundWorker to RFCBackgroundWorker across the geometry code. The deprecated TetGenMesher still declares its Mesh and DoMesh overrides with the old type. It needs to match the renamed base signatures so that it keeps overriding them and the project builds.

TetGenMesher is marked Obsolete in favour of CM2IGLMesher, but it still overrides Mesh and DoMesh. Both take an optional LORRAVIABackgroundWorker. The base mesher signatures, GeometryProcessor's constructor and field, and the other meshers and operation nodes are moving to RFCBackgroundWorker. Once that happens these overrides no longer match any base member. They would fail to compile as overrides rather than quietly becoming new methods.

The cleanest fix is a straight type rename in both signatures. I could keep the old type through an alias or adapter, but that would keep the old name alive only for a deprecated class. Nothing in the method bodies needs to change as long as GeomProcArgs.ProgressUpdateCallBack accepts the renamed type. That is probably already updated, but it still needs a look. The Obsolete attributes and the deprecation notes stay as they are. A build of the whole solution is the real test. A search for leftover LORRAVIABackgroundWorker references, including in callers of TetGenMesher, confirms nothing was missed.